The bill test classes each carry their own private copy of the same print-count lookup, a one-line query of bmn_printcount from ph_bill by bmc_slno. Two of the test files also hand-roll the same HMAC session string for the API print calls, and the postback-button setup is repeated too. When the schema or the session rule changes, every copy has to be found and edited, and they can drift apart. I want these shared test helpers to live in one place on the shared test site helper. The tests should keep checking exactly what they check today.

In this class the only duplicate is the private PrintCount(bill) function. It runs "SELECT bmn_printcount FROM ph_bill WHERE bmc_slno = " plus the bill number through Site.Query and converts the result with CInt. NormalBillPrintsAsPdfAndRaisesCount and TopupBillShowsCreditColumnUnderTcAndCopayUnderOc call it before and after each print to confirm the count goes up by one per print, or by two after both the TC and OC top-up prints. The same function is copied word for word into the insured/settled tests and the general bill tests. So I'll move it onto Site as a shared BillPrintCount(bill) and delete the local copies. In the same pass, the HMAC session builder becomes Site.ApiSession and the postback form-filling becomes a ClickPrintButton helper, and the now-unused crypto and regex imports go away.

I'm choosing Site over a shared base class or module because the tests already reach for Site.Query and Site.PdfText as static helpers. A new static member fits that style and doesn't change how the test classes are declared. The medicine-return tests keep their own PrintCount because it reads a different table, ph_medreturn, and there the name still reads naturally. I also leave the bill-specific SetPrintCount in the bill tests, since nothing else needs it.

This is only a refactor, so the assertions must not change. Each call site should get the same value it got before, meaning the same SQL and the same CInt conversion. The before/after arithmetic, before + 1 and before + 2, stays as it is. The API tests should still accept the correct session and refuse a wrong one. The suite passing unchanged is the real check. I'll confirm the new helpers on Site compile and that BillPrintCount and ApiSession are Shared, so calls like Site.BillPrintCount work without an instance.